Opening a form and importing a file into a form both go through two small wrapper methods that only forward to the same two-argument start routine with a fixed flag. I want those one-line wrappers gone, with both buttons calling the start routine directly, so the form-list code is easier to follow.

Right now btnForms_Click passes startForm(string) to showForms, and btnImport_Click passes importForm(string). Each of those only calls startForm(fname, flag), with false for opening and true for importing. So there are two named methods whose only job is to fix a boolean, plus a startForm overload that sits beside the two-argument version and makes it unclear which one a caller means. I plan to pass a lambda at each call site, f => startForm(f, false) and f => startForm(f, true), and delete both wrappers. That keeps the flag visible where the button is handled. The formChosen comment names startForm and importForm, so it has to be reworded to describe what the choice does.

Before deleting the wrappers I still need to search the project for any other caller of importForm or the one-argument startForm, so the build does not break. Behaviour should stay the same. A check should confirm that choosing a form from Forms opens it, and choosing one from Import starts the import into it.